The test harness's boot sequence leaves the shop, the seller and the config/date loader in whatever state earlier tests left them. It also gives no control over the server date, which stays unset after boot. Seller tests need each start to be fresh and need to fix "today" to check slot generation, midnight renewal and reloading from a save. Booting should reset these and accept an optional server date.

The test helper's reset routine recreates singletons through reflection, setting each private static "instance" field to a fresh object: the password handler and MissionsStorage get this today. Shop, SellerManager and ConfigAndDateLoader do not, so their state carries over between tests. Game's Awake now registers Shop and SellerManager with SaveGameService and calls their Init, so a stale instance would keep earlier slots and sell counts. I'll reset those three in the same loop style, since they share the private static "instance" field pattern. I'll reflect rather than add reset methods to production code.

StartGame also has to leave the state ConfigAndDateLoader's loading leaves. That means IsConfigLoaded is true and NTPBasedDate is set before the save loads. The seller compares that date against midnight, and DiscountsManager's time-left reads it too. Those setters probably aren't public, so I set them through reflection after the first frame. StartGame takes an optional serverDate that defaults to DateTime.UtcNow. Tests should pin down that a 22:30 start shows 90 minutes until refresh, that a reload at 23:59 keeps the slots, and that a new day regenerates them.